The test that opens the posted-invoice history from the HIST menu only checks that an invoice list window appears. It never checks what the list holds, so the list could show drafts, show nothing, or be broken and the test would still pass. The export-to-accounts job from the ACT menu has no test at all. I want the history list pinned to show only posted invoices, with unposted ones left out. I also want the accounts export checked end to end: it reports how many invoices it wrote, and the file holds the right rows and values.

Today PostedReceiptsAndInvoicesOpenTheirHistoryLists clicks HIST_RCPT and HIST_INV and asserts only the types of the active MDI children, frmReceiptList and frmInvoiceList, plus an empty Unexpected list. It never looks at the data, so the filtering in the invoice list goes unchecked. The ACCEXPORT item under ACT is not exercised anywhere in this class.

Both tests need the same known data, so I'll write a small static seeding helper. It clears POD_Invoice and inserts a supplier 'SI' / 'Invoicing Supplier'. Then it adds two invoices for that supplier, found by MAX(ID) so it doesn't depend on an ID value. INV1 has Status 1, a DatePosted of today, a total of 120 and tax of 20. INV2 has Status 0, no DatePosted and a total of 50. With one posted and one unposted invoice, a single seed catches both failure modes: the list showing too much and the list showing nothing. Posting today matters because the export probably defaults to a current period, so a posted date of today should fall inside it. I should confirm that against the export form's defaults. Supplier rows aren't cleared, and the subquery takes the newest supplier, which is the one just inserted.

For the list, I'll find the UltraGrid named "ultraGrid" on the form and assert exactly one row whose Number cell is INV1. For the export, I queue handlers before clicking. The first fills txtFile with a temp file path and presses cmdOK. The second captures the message box text through Describe and closes the box. After that I assert the message starts with "1 invoices". The file should have two lines, which I read as a header plus one data row. The data row should start with the quoted number, supplier code, supplier name and supplier invoice number, then an empty field, then 120.00 and 20.00. I check the prefix only, because later columns probably carry dates that change from run to run. The temp file is deleted after reading.

I'm not changing the application code here, only adding coverage. The shared fixture setup also gets reset elsewhere so report ownership doesn't leak between tests, and these tests benefit from that too.